Several UI classes have field names that are misspelled or do not match what they hold. One example is the progress text field in the MingGe buff item view, which is spelled `progresText`. These names make the code harder to read and search. The fields should be renamed to correct, descriptive names, with no change in behaviour.

In this MingGe buff item view, the private Text field for the "TextCount" child is called `progresText`. It gets assigned in the start method, and `UpdateCore` writes "进度{Progress}/100" into it. The only problem is the misspelling. I'm renaming it to `progressText`, and I'm doing the same kind of cleanup in the sibling views: `dunWunDianText`, `dogeText`, and the SaoDang button fields that were misnamed as DaoLing/ChuangDang. Renaming is better than adding a comment because the wrong spelling would otherwise keep spreading into new code.

The field is private, so the change should stay inside this class. There are three uses: the declaration, the assignment in start, and the write in `UpdateCore`. I still need to check that nothing refers to it by reflection or string name. The child lookup string "TextCount" and the format string stay exactly as they are, because they are tied to the prefab and the displayed text. No test needs to change. It is enough that the project compiles and the progress label still shows the same value.